Spawning an actor or rubbish fails when the only free cell is at map position (0,0). The free-position lookup signals "nothing found" with Vector2.zero, so that valid cell is treated as a failure. Lookups should report success separately, and cells on the map's edges should count as well.

Today ElementManager calls its own GetNearestFreePosition and GetRandomFreePosition. It treats a Vector2.zero result as "no free cell". That sentinel is also a real grid coordinate, so a legitimate spot at the origin is rejected. In the rubbish loop, Vector2.zero also means "pick a random position" when it is passed in as the input position. I leave that meaning alone. The neighbour checks in ElementMap also exclude the edges. The left and up checks use x - 1 > 0 and y - 1 > 0, and the right and down checks use x + 1 < Size.x - 1 and y + 1 < Size.y - 1. The outer row and column are never visited, so the search misses border cells too.

My plan is to route both call sites through Map methods that return a bool and hand the position back through an out parameter. GetNearestFreePosition takes an extra first argument, and I pass null for it here. I also fix the bounds to >= 0 and < Size. GetNeighbourPosition should use IsFree rather than a raw null index, which probably also protects against out-of-range access. The old helpers in ElementManager probably need to be removed, and any other callers still need a look. A test should place an actor when (0,0) is the only free cell and check that it succeeds. It should also check that cells on the edge of the map are found.